The health tests have one test that only checks the messenger wiring and another that checks damage through that same messenger, so they overlap. The two should be merged into a single test that still covers both behaviours, keeping the suite smaller and easier to read.

Right now StartGivesChildrenAMessengerToTheRoot spawns a health with Spawn(3, 0, false), finds the "Hitbox" child and its healthMessenger, and asserts that the messenger is non-null, that its target is the root gameObject, and that NoErrors holds. DamageTakesArmorFirstThenHealth spawns with Spawn(3, 1, false), fetches the same messenger, calls takeDamage(1), and checks that armor is 0 and currentHealth is 3. The second test already depends on the wiring the first one checks. If the messenger were missing, it would fail anyway on the null dereference.

I'll fold the target check into the damage test and rename it MessengerDamageTakesArmorFirstThenHealth. A short comment will say that it covers both the Start wiring and the armor-first behaviour. An explicit Assert.NotNull is unnecessary because Assert.Same on m.target would throw if m were null. I need to confirm whether the merged test still calls NoErrors further down. If it doesn't, I'll add that call so the error check from the dropped test isn't lost.